A SAP toolbar advertises a "list" test data type, but asking for it does not give the toolbar's own contents. A verification point on a window toolbar such as tbar[0] therefore cannot check which buttons it holds. We want the list to be the texts of the toolbar's buttons, in order, leaving out non-button children such as the command field.

Today the toolbar proxy's GetTestDataTypes offers only TESTDATA_LIST, but nothing in this class supplies that data, so a request probably falls through to the base GetTestData. I want to override GetTestData so that for TESTDATA_LIST it walks the Children of the underlying GuiContainer and collects Text from each child whose Type is "GuiButton". It returns them as a TestDataList wrapping a TestDataElementList. Any other type still goes to the base. Filtering on Type matters because a window toolbar also contains the okcode field and other non-button components, and these must not show up in the list. I read children by index through ElementAt up to Length and keep their order.

A test should run a list VP on /tbar[0] expecting Enter, Back, Save, which pins the order and the exclusion of the command field. The same test file also covers the GOS shell FindById and the session info work.